GEO import and export misbehave in several ways, especially under Mono on Linux. After a successful GEO import, selecting the first section cell asks for a contour file again, even though one was just loaded. On export, the file name placed in the header and in the confirmation message still carries the folder when the path uses "/" separators. Contours stored in millimetres are exported a factor of ten too large, because every contour is treated as centimetres. The export should write correct metre values and a bare file name on every platform.

In Menu_ImportGEO_Click, I call Load_SectionContourFromFileGEO and then set Grid_Sections.CurrentCell to the first cell. Changing the cell probably fires the selection logic that opens a contour file, so the user is prompted again. The project already has a jumpbuild flag to skip that prompt. I set it only when the import succeeded, which is when index_section = 0. I clear it straight after the assignment so later cell changes behave normally. I don't want to touch the selection handler itself, because Menu_OpenContour relies on it.

For the bare name, the export uses InStrRev(ac, "\") alone. With "/" paths it returns 0, so Rd becomes the whole path. I take the larger of the positions of "\" and IO.Path.DirectorySeparatorChar. That keeps Windows paths working and handles Mono paths. FilePath and FileBaseNameShort have the same flaw, so they get the same treatment.

The coordinate loop always divides by 100. contour.unit can be "mm", so I pick a divisor once before the loop: 1000 for mm, otherwise 100. On the reading side, nearby fixes read coordinates as Double before scaling, and test only the text before the space with IsNumeric.

Tests should pin down four things. An mm contour at 250 is written as 0.25. A cm contour at 25 is also written as 0.25. A "/home/u/x.geo" path yields "x.geo" in the header. A successful import leaves the first cell selected without any file prompt.